When a ComplexUI value is loaded from XML, the unit it stores is not what the property grid shows. A value created as "S" and then loaded with Unit="V" still shows its magnitude in "S". Loaded values should show the unit that was saved with them.

Right now ReadXMLStart writes the Unit attribute straight into m_szUnit. The Unit setter is what writes the unit into the DoubleFormatAttribute of Real, Imag and Abs, and the converters read that attribute when they format values. Skipping the setter therefore leaves the attribute holding whatever unit the constructor set. The getter makes this hard to spot, because it does not return m_szUnit. It walks the property descriptors and returns the attribute's unit, so the field and the display can disagree without any sign. The fix is to assign through Unit, the way the constructors do. I will also make the getter return m_szUnit, so the stored field is the single source of the unit.

The other reader that assigns m_szUnit directly needs the same change. Attribute order stays Real, Imag, Unit, and the unwrapped phase is still not restored. A test should take an object built as "S", load Real=3, Imag=4, Unit="V", and check that the Abs converter formats the value as "5.000 V".